The Game_Control code for deleting and breaking warehouse items, upgrading craft bonuses and paging the level selector is hard to read and maintain. It calls UI helpers and widget members under opaque names (ŶˉëƵ.ťū͟Ȱ, gb.lϠЋͭ, icq, iea, hzx, oĝěÊ and similar), and helper calls like ʶʮʏ͓() and aak() give no hint of what they do. The partial class files should use the plain NGUI and localization names throughout, with readable helper names and no duplicate definitions, while in-game behaviour stays exactly as it is.

This part of Game_Control covers four flows. The first frees a warehouse slot after a delete or break: it updates the count label and the full-inventory icon, clears gem state, resets depths, hides the slot and updates the break-all button. The second handles craft bonus upgrades. The third holds the inventory sort. The fourth pages the level selector left by five. Each flow works through NGUI widgets, but many member accesses go through a name that says nothing. Label text is set through icq, sprite names through iea, alpha through hzx, and depth through oĝěÊ. Activation runs through ŶˉëƵ.ťū͟Ȱ and localized strings through gb.lϠЋͭ. The sibling partial files have the same problem under different opaque names (ObjectValue.AtEmo, Utils.ObjectActive, UiTools.SetActive), so one concept appears under several spellings.

The fix is to name things for what they are, reading each mapping from how the member is used. Calls of the form ŶˉëƵ.ťū͟Ȱ(gameObject, bool) are NGUITools.SetActive. gb.lϠЋͭ(key, bool) feeds string.Format, so it is Localization.Get. icq on labels is text, and iea on sprites is spriteName. hzx is alpha, oĝěÊ is depth, and ЌǠĘή is the widget's parent. On Item_sprite, the setter-style calls ȣɈжϺ(Color.white) and giu(-105) become assignments to color and depth. The two bare helper calls get names that match their role. The break path calls AddMaterials(), and the plain-delete path calls LaunchSort() right after Unselect(). I am choosing direct renames over wrapping the opaque helpers in new shims, because shims would keep two names for each concept alive.

SortInventory_Type needs care. Its body orders Warehouse_List descending by three key delegates, then by rank through a cached Func field. It then renames items with zero-padding so the grid's name order matches, and finally re-enables Grid_Warehouse. A comment in the delete flow still says SortInventory_Type re-enables the grid. So the method has to exist exactly once across the partial class, and I am taking it out of this file. I still need to confirm that it lives in another Game_Control partial with the same behaviour. I also need to check whether the cached delegate field and the three key methods are still used, or have become dead code. Rank_Item_Key stays here. IsHellItem is leaving another partial, so I should check that no remaining ordering still refers to it.

Some spots need checking before I finish. The oddities must carry over exactly as they are. Both branches of the full-icon check set it active. Both break-all branches enable the collider. The alpha comparison against 499f and the assignment of 1934f stay as they are. These are not mine to change in a naming pass. The block that reads button 4's spriteName must stay after the block that sets it, as its comment says. The depth-58 assignment keeps its null check on the parent's UISprite. Sprite names and prefs keys are string literals, so they must stay byte-for-byte identical.

Other files change with this one. The sibling partials get the same NGUITools.SetActive and text/spriteName treatment. In one of them, Shadow_Resources.SetTargetHeight becomes a plain height assignment. Color_type_gem gets an initializer sized to four entries. There are also removals elsewhere, such as Minus_Gem_Craft, ClickDamage and IsHellItem. Those are probably relocated or unused, and each needs a compile check so that no caller is left dangling. The unused using for SerializableDictionaryPair goes too.

Compilation is the main check: every renamed member must resolve against the real NGUI types, and the partial class must have no duplicate or missing members. For behaviour, a test should delete a non-gem item and a gem item. For each, it should assert the warehouse label text, the gem sprite's color and depth, the slot's active state, and the break-all spriteName for both sides of the Warehouse_Have > 1 and Tutorial_Step >= 4 condition. For the sort, a test should pin that a list with more than ten items comes out named "0000", "0001" and so on, in descending key order, with the grid enabled afterwards.